Our Xamarin.Forms pages branch on the current platform by comparing Device.RuntimePlatform against hand-typed strings such as "iOS" and "Android". This happens in entry background colours, paddings, button heights and the choice between framed Android controls and bare iOS ones. A typo or casing slip in one of these literals would fail silently: the page would quietly take the wrong branch, with no compile error. The platform checks should compare against the framework's own platform identifiers, across every page that does this. Behaviour on iOS and Android must stay exactly as it is today.

Right now each platform decision in this page compares Device.RuntimePlatform with a string literal. There are five of them. Two are ternaries that pick the entry background colour (white on iOS, light grey otherwise) and the main layout padding (an extra top inset on iOS). One if-block wraps each entry in a bordered frame when the platform is "Android". The last is an if/else-if that builds the preferred-contact picker layout differently for "iOS" and "Android" and leaves it empty on anything else. Nothing checks these literals, so a misspelling would silently send iOS or Android down the fallback path.

Xamarin.Forms exposes Device.iOS and Device.Android as constants for exactly these comparisons. I'll swap each literal for the matching constant. I'm not going to restructure the checks into Device.OnPlatform or a switch over the platform. That would touch layout logic for no gain, and OnPlatform is deprecated anyway. A straight constant swap keeps every condition and every fallback branch intact, including the empty picker layout on other platforms. Because the constants should hold the same strings that were typed here, the comparisons ought to resolve exactly as before. I'll still confirm that against the Xamarin.Forms version the project uses.

The same literal pattern appears in other pages: the contact form's entryBackground, and the detail page's button HeightRequest and grid and scroll paddings. Those get the same treatment so the codebase is consistent. I should also search the project for any remaining "iOS" or "Android" literals compared with RuntimePlatform. Tests are thin for this kind of UI code, but a check worth pinning down is that on each platform the entry background, paddings and picker layout children match what they were before the change.